In `goal_entry_behavior.update_from_goal`, the current goal entry sits in a local named `a`. The name says nothing, so anyone reading the goal row code has to trace back to see that it is the goal being shown. It should get a descriptive name. The row's display and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Right now `update_from_goal` fetches `globals.main_game.current_goal[_number]` into a local called `a`. It then reads `a.data` and `a.progress` several times. It hides the row when the goal id is negative. Otherwise it fills in the description from `globals.goal_description` and the reward from `globals.goal_data`, and it colours the progress red until it reaches `value`, then green. The single letter hides the fact that this is the goal record, so I want to rename it to `goal`. The method already uses the names `goal_text` and `value`, and `goal` reads naturally beside them without clashing with either.

This is purely a rename. Every use of `a` in the method becomes `goal`. The `< 0` check, the `< value` comparison, the format strings and the `[-]` colour tag all stay as they are. No other file refers to the local, so nothing else needs to change here. The same cleanup is happening elsewhere with names like `mooth`, `reel`, `ateen` and a local `moon` that shadows a field. No new test is needed. The existing behaviour is pinned if the code still compiles and a goal row still shows the same text and colours before and after the rename.